The countdown timer that credits earnings each minute and for time spent away is hard to follow. Its working values have names such as tempcapacityperhrs, tempcapacityperhrs1 and tempmynumber2 through tempmynumber5, and a local called temp, so nothing says which is the per-minute amount, which is a percentage bonus and which is the new total. Other code already points readers at these values in comments. I want each value named for what it holds, so the crediting logic can be read and checked without tracing the arithmetic. Behaviour and stored PlayerPrefs values must stay exactly as they are.

Each tick, the timer reads "earnedvalue" from PlayerPrefs. In one branch it multiplies that value by "bongPercentageValue2" and divides by 100 to get a bonus, and otherwise sets the bonus to zero. If any of the three operationCapacity flags equals 1, it does the same with "operationCapacityvalue". It divides "totalhrs" by 60 to get the amount per minute, adds all of these to the earned value and writes the result back. When the player returns, a second path parses "sysString" into a long and rebuilds the old date with DateTime.FromBinary. It takes the gap in whole seconds and, if that gap is more than 60, adds the per-minute amount times the whole minutes. Both paths store their results in class fields whose names say nothing about what they hold.

The problem is only readability. In a name like tempmynumber3 the digit marks order, not meaning. tempcapacityperhrs holds a per-minute figure, not a per-hour one. In each bonus pair, the first field is the product before dividing by 100 and the second is the bonus itself, and nothing in the names shows that. I will name them for their roles: the per-minute amount, the new earned total, the raw product with the bonus percentage, the minute bonus, the raw product with the operation percentage, and the operation bonus. The local temp that holds the saved time becomes savedTime. I will use that same name in the comment-timer class, where its own local does the same job, so the two classes read alike.

The code suggests a deeper cleanup. Every use reassigns these fields, so they could probably become locals, or the two bonus calculations could share a helper. I am not doing either now. A pure rename cannot change behaviour, and it is easy to review. Turning fields into locals means I would first have to confirm that nothing reads them between ticks, and that check belongs in a separate change. I am also leaving the repeated BigInteger.Parse calls and the string constants such as "100" and "60" as they are.

There are a few things I must get right. The new names must not clash with the locals already in the tick, scaledEarned and barWidth. The per-minute field is written in both the tick and the away path, so both sites need the same new name, or one would quietly refer to something else. The PlayerPrefs keys ("earnedvalue", "totalhrs", "sysString" and the rest) must stay byte for byte the same, or saved games would lose their values. The fields have no access modifier, so they are private. Outside code therefore cannot depend on them, but a search across the project for the old identifiers is still worth doing.

Other files need matching edits. A comment in GameManager's CommonlevelCalucation says an extra stays 0 "as tempmynumber3 in CountDownTimer does". That comment has to name the minute bonus field, or it points at nothing. The comment in the away path about whole minutes and the missing capacity clamp still holds, so it stays unchanged.

A test should confirm that the numbers do not change. For a given "earnedvalue", set of percentages and "totalhrs", one tick must store the same new "earnedvalue" as before. That holds both with the bonuses active and with them reset to zero, and a "totalhrs" below 60 must still add nothing per minute. For the away path, a saved time 150 seconds in the past must still credit 2 minutes. A gap of 60 seconds or less, or a negative gap from a clock set backwards, must credit nothing.